In the Black Hole treasure dialog, when the cross-server prep phase has not ended and a league's treasure count is exactly at its cap (for example 5 of 5), the dialog shows the winner tag but no claim button. A league that has reached its cap should be able to claim, matching the winner tag it is shown.

In _D_SW_BlackHoleGold the winner tag is active when the reward is not yet got and either the prep phase is still running or count >= max. The claim button uses a different rule: when not got, it is active if IsCrossServerPrepareEnd() is true or count > max. At count == max before the prep phase ends, the dialog shows WinTag, hides BtnGet, and shows _textTip instead, which is inconsistent. The fix is to change the button's count check to count >= max so it agrees with the winner tag's threshold, and to update the nearby comment. I am not making the winner tag stricter, because reaching the cap is what counts as winning. The got state and the post-prep path stay as they are.

The test patches the getLeagueInfo server responses so that hdmb_count is 5 instead of 6. That puts the count exactly at the cap, which is the boundary case. The test then opens the dialog and checks that WinTag and BtnGet both appear after TextExp "MAX".